Monsters killed by gas are only scaled to zero and never removed from the scene. Their GameObjects stay around indefinitely and pile up during play. A gas death should clean up the enemy after timeDisappear, the same way a normal death does.

In Monster5move the gas-death branch does several things. It disables the colliders and clears isDieGas. It spawns the gas effect, mirrored depending on localScale.x, and destroys that effect after 6 seconds. It then zeroes the scale and sets isDie. The monster itself is never destroyed, and the comment says so explicitly. The normal death branch, by contrast, starts DestroyAfterSecond(timeDisappear + 4). The simplest consistent fix is to start DestroyAfterSecond(timeDisappear) once isDie is set, reusing the existing coroutine rather than calling Destroy directly. The comment also needs rewording so it no longer claims the object is never destroyed.

The same gap exists in AMonterMove and MonsterMoveRange, so they get the same coroutine call. MonsterMoveRange also never disabled colliders on gas death, so I add that too. It probably makes sense to check that DestroyAfterSecond runs only once per death and tolerates the zero scale. A test should confirm a gas-killed monster is gone after timeDisappear and that its effect still goes after 6 seconds.